The item action presets assign the wrong use costs. A consumable preset can be used but using it costs nothing. A key preset cannot be used at all. Equipment presets lose durability on use. Consumables should use up one of the stack, keys should be usable and wear down, and equipment should have no use cost, so preset-built items behave as designers expect.

Right now the Consumable case only sets CanUse. The Key case sets CanSell and CanPlaceInSecure to false and never makes the key usable. The shared equipment helper sets CanEquip, the slot, and ConsumptionType = DeductsDurability. The cause is that ExtractionItemConsumptionType has only None and DeductsDurability, so there is no way to say "uses up one of the stack", and durability ended up on the wrong preset. I will add ConsumesItem to the enum and set it in the Consumable case. The Key case gets CanUse plus DeductsDurability, and the equipment helper stops setting a consumption type.

The Key case will also stop forcing sell and secure placement off. Those flags will keep whatever the policy held before the switch, and I still need to check what that is. The effect adapter and use action ids name assets, so presets should not fill them in. The config row supplies them, and I will say that in the class summary. Tests should check, for each preset, the resulting CanUse and ConsumptionType, that equipment slot presets leave ConsumptionType untouched, and that Custom and unknown presets still return false with the definition unchanged. Callers or serialized data that switch on the enum probably need a look for the new value.